The on-screen arrow hit boxes in the touch input code are built with casts that do nothing: each side strip's size is a third of the arrow zone's width or height, wrapped in an (int) cast even though the value is already an integer. This clutters an already dense block and suggests a float is involved when none is. Please tidy these expressions so they read plainly, with the hit boxes staying exactly where they are now.

The input code builds four rectangles from ArrowZone for ArrowLeft, ArrowRight, ArrowUp and ArrowDown. The left and right strips each take a third of the width and the full height. The up and down strips take the full width and a third of the height. The right and bottom strips start at two thirds across or down. The sizes are written as (int)(ArrowZone.Width / 3) and (int)(ArrowZone.Height / 3). ArrowZone is a Rectangle whose fields are probably ints, so the division already truncates to an int, and the cast changes nothing. The offset expressions carry no cast at all, which shows the cast is not needed.

I am dropping the casts and keeping the arithmetic exactly as it is, so the rectangles come out the same. I am not rewriting the offsets, for example as a precomputed third, because 2 * Width / 3 is evaluated as (2 * Width) / 3. When the width is not divisible by three, that can differ from twice the truncated third. Changing it would move the right and bottom strips, and that is not the aim here. The comment's example of a 150-wide zone, with 50-wide strips and the right one starting at X + 100, still holds.

This belongs with similar cleanups elsewhere: a pointless cast on the state update, pattern matching in the menu, a repeated viewport lookup, and an unused list copy in the child draw loop. None of them should change behaviour. A test should pin the four rectangles for a 150-wide zone and for a size not divisible by three, checking that they match what the code produces now, and that a corner point hits two arrows.